The panel application cannot currently be built or exercised off the real hardware. This class refers to message codes, scanner states and platform values under names that the enums do not define. Its send and receive sockets are fixed to the scanner's private network addresses. Incoming messages are handed to the control through Invoke, but that fails because the control never gets a window handle.

A separate bug also needs fixing. When field levels are stored, level B is written into D, and the later write of D overwrites it, so B is lost.

The wanted outcome has four parts. The project builds against the current enum names. The panel keeps its usual addresses by default but accepts others from OCP_PANEL_ADDRESS and OCP_CPU_ADDRESS. Messages from the controller are dispatched reliably. Each field level is saved to its own setting. Together these let a test stand in for the scanner's controller over loopback.

SendThread connects to a hard-coded 10.0.0.2 on port 5001. The receive thread listens on 10.0.0.4, port 5002. Every received command is checked against OCPMessage.Length and then dispatched through the m_CommandMethod table. That table is built in InitMethodArray, using names such as ImageCalibrationStatusRspCmd, GetGMTClock, LANGUAGE_REQUEST, FRAGILE_FEED_MODE and PatchReadersPresent. The scanner-state handler tests ScannerState.Fault and ScannerState.Shutdown. The touchscreen path compares against Utils.OCP_PLATFORM.WILDFIRE_OCP. None of these match what the enums call those members now, so the file does not compile. I map each one to its current name: NumberOfCommands, ImageCalibrationStatusCmd, RequestGMTClockCmd, LanguageRequestCmd, FragileFeedModeNotifyCmd, CriticalError, EnergyStar, Utils.Platform.PLATFORM_AMPRO and so on. I keep every handler bound to the same method as before, so dispatch behaviour stays as intended. The Fault/CriticalError and Shutdown/EnergyStar pairs are the ones I still need to confirm against the enum's numeric values. The branch bodies stay as they are.

Other files have the same kind of stale reference and need the same treatment. These include the touchscreen calibration case and the file-system check in the startup code, both moving to Utils.Platform. The serial port setup moves to PLATFORM_VELNETO. The fragile feed message moves to CPUMessage.FragileFeedModeCmd, and the volume menu moves to the upper-case Volumes members.

There is also a real logic slip in the field-definition setter. It assigns levelB to Settings.FieldLevelD, and two lines later levelD is written to the same setting. The result is that FieldLevelB is never updated and D silently ends up correct. Writing levelB to FieldLevelB fixes this. SetIAFieldDefinitions already receives all four values correctly, so only the persisted settings were affected.

The threading problem comes from how the control is used. The receive thread marshals each message onto the control's thread with Invoke, and Invoke needs a window handle. Nothing adds this control to a form, so no handle is ever created implicitly. I could parent it to the form or switch to some other queuing scheme, but either change would alter layout and ownership. Calling CreateHandle in the constructor is the smallest fix. It binds the handle to whichever thread constructs the control. That is probably the form's UI thread, since Form1 appears to construct it as m_mainui, but I should check that it is never built on a worker thread.

For the addresses, I read OCP_CPU_ADDRESS in SendThread and OCP_PANEL_ADDRESS in the receive thread. When a variable is unset, the code falls back to the existing literals, so deployed panels behave exactly as before. I chose environment variables over a settings entry because they need no file on the device and a test can set them before starting the form. One edge case is that a malformed value makes IPAddress.Parse throw inside the thread. That seems acceptable for a developer-only override.

The test fixture plays the controller on loopback. It listens on 5001, starts Form1 on an STA thread, connects to the panel on 5002 and sends ScannerStateCmd Init. It then waits for the panel's own connection back and sends Idle. Tests should check several things. The panel actually dials out after Init. A command dispatched through the renamed table reaches its handler on the UI thread without an Invoke failure. Setting field levels stores four distinct values in FieldLevelA through FieldLevelD. Codes at or beyond NumberOfCommands are ignored rather than indexed.